Several check detail controls each carry their own copy of the subtype list logic: filling the multi-select list from the check's filter with the localized ALL entry at index 0, restoring the saved selection (or ALL when nothing is saved), rejecting an empty selection or ALL chosen alongside another entry, and writing the chosen subtypes back to the filter. The copies already differ slightly in how they reach the filter. I want one shared behaviour used by every such control, so a fix or wording change applies everywhere and the controls cannot drift apart.

This control casts _check.Filter to ViewFilter and does everything itself. In InitializeUI it clears lbViewTypes, adds GetAvailableSubTypes, and then either selects the saved names it still finds or selects index 0 when GetSelectedSubTypes returns null. ValidateDetails shows String_NoElementsHaveBeenSelected when nothing is picked, and String_AllAndOtherTypeCannotBeChosenAtTheSameTime when index 0 is picked together with more entries. PublishDetails gathers the SelectedItems as strings and calls SetSubTypes. ViewNameDetails holds the same code again. The model name base reaches the same methods through a private filterMethod helper that binds delegates by name, because RevitElementFilter and ViewFilter share no base type that declares them.

I'm moving all of this into an internal static SubTypeList with Fill, Validate and Publish, each taking the ListBox; Fill and Publish also take the Filter. Validate also takes the owner form for the message box. Binding by name, as filterMethod already does, lets a single helper serve both filter types. Adding an interface to the filters would also work, but it means touching the Checks classes, and the delegate approach is already proven in this code. In this control each method then becomes a single call, and the System.Collections.Generic using goes away. The ViewFilter cast can go too. Whether _check.Filter is ever null here still needs a look, though the old cast would have failed in that case as well.

The other controls have to change with it. The model name base calls SubTypeList and drops filterMethod. ViewNameDetails derives from ModelNameDetails and calls Fill on its own list. Tests should pin down several things: with no saved choice, ALL is selected; saved names that are no longer listed are skipped; an empty selection and ALL-plus-another both fail validation and focus the list; and the published array matches the selected items in their order.